The Listado de Facturas Contpaqi window is an empty shell. Staff cannot see which CONTPAQi documents were created in a given period. The screen should list the documents created between two chosen dates, and the data layer should return only documents whose creation date falls in that range.

The form frmListadoFacturasContpaqi has a window and nothing behind it. The screen needs two date pickers, a Consultar button and a grid. The grid is filled from CFDIComprobanteModelo.obtenerComprobantesContpaq, which takes a ReporteDTO holding fechaInicio and fechaFin. The filtering should happen in the query, not in the form. That keeps one source of truth, and the same filter can be tested without a UI. The form passes the pickers' Value.Date so that time of day does not narrow the range. Whether the model and repository already take a ReporteDTO still needs a look. If they do not, their signatures change too.

The test goes in the existing repository test class. It registers one REMISION document with registrarDocumentoContpaqi on the LOCAL connection. A range of today to today should return exactly that document, so I check that idElemento is 500. A range of tomorrow to two days ahead should return nothing. Together these pin down that the bounds are applied to the creation date.